When the first data row of a sheet has no coordinates, the travel order feature does not begin at the first row that does have them. Ordering should start from the first geocodable stop, so that a blank or unlocatable leading row neither breaks nor skews the route.

In the geocoding loop, the code decides which row becomes the route start by checking `j == 0`. Only the very first row can add the "start" entry to `RouteCollection`, and that entry's row ID is hard-coded as `0 + offset`. If row zero fails (here "Nowhere" with empty X and Y), no start is ever recorded. Later rows go into the else branch as ordinary waypoints, so the route has no proper start. I want the start to be the first row that actually yields a valid coordinate. So I check `RouteCollection["start"] == null` in both places instead of `j == 0`, and I use `j + offset` for the row ID so it points at the real row.

Relying on the collection's own state avoids a separate flag. The test puts a coordinate-less row ahead of the usual stops. It should pin down that the names come back as Rijksmuseum, Domtoren, Markthal, Martinitoren, with order values 1 to 4 in column 4. The existing headerless-sheet case still covers the offset.